Saving a newly built wizard item works the same way everywhere: it stores the wizard values, category, name and comments, saves the item, adds it to the map, and removes it on failure. Today the trade-area code has its own copy of this, and two analysis components repeat it inline. The copies can drift apart. One shared save path for all analysis components is wanted.

The trade-area base class has a protected SaveTAItem. It sets item.Parameters, swallowing any error, then stamps ItemTypeCategory and ItemTypeName from Subcategory and Name and sets Comments. It saves the item through IBAPersistentItem. If MultiLayerItemUtilities.AddItemToMap fails, it deletes the item and throws a BAException with the caller's message. The grid, contour and trade-area components call it. Two analysis components paste the same body inline. One of them uses SUBCATEGORY and NAME constants, and both delete by the local name rather than item.Name. That is probably the same value, but it needs a check.

I'll move the method unchanged into the common base class as SaveItem and delete it here. This works only if every caller inherits from that base and Subcategory and Name resolve correctly there, so I need to confirm that. Every SaveTAItem call site has to be renamed, and the inline copies replaced. A test should check that the category and name set on a saved item are unchanged. It should also check that a failed map add still deletes the item and throws with the caller's message.